The "SetZoneVolumeLink" command's "ChannelValue" parameter has its minimum and maximum swapped: minimum 0x28, maximum 0x00. Range checks and min/max controls break as a result. The parameter should be declared as a normal ascending range, 0x00 to 0x28, like the fader link.

The "SetZoneVolumeLink" IxvaraEvent builds a "ChannelValue" parameter of ParameterType.Byte with ControlType.MinMaxHex. Its arguments are default 0x00, minimum 0x28, maximum 0x00, and a further 0x28. The comment above says the minimum and maximum are inverted on purpose, because the device maps the fader from 0x28 down to 0x00. But a MinMaxHex control most likely expects minimum ≤ maximum. With the bounds reversed, any range check or slider built from them probably rejects every value or gives an empty range. The inversion is a device-side mapping. It should not be encoded in the parameter's declared bounds.

I'll declare minimum 0x00 and maximum 0x28, leave the default and the last 0x28 argument as they are, and update the comment to say the parameter uses the same 0x00..0x28 declaration as the fader link. I should still check that the fader link parameter really is declared that way. A test should confirm that the constructed "ChannelValue" parameter reports minimum 0x00 and maximum 0x28, and that values at both ends validate.